Opening the employee placement information for an employee who has no periods crashes with a null reference, because nothing is selected in the period list. The page should load without error in that case. It should also avoid showing stale company, location, department and similar values when the lookup for the current period returns nothing.

Right now BindEmpPlacementInformationOnPostBack reads rcb_period.SelectedItem.Value. When the period combo has no items, which happens for an employee with no periods and on the first load, SelectedItem is null, so the method throws before the placement lookup runs. Reading rcb_period.SelectedValue instead gives an empty string in that case, and Convert.ToString passes it on to GetEmployeePlacementInformationOfCurrentUser as an empty period. I still need to check how that method behaves with an empty period. Probably it returns no rows, which the existing Rows.Count > 0 check already handles.

The second issue is that the labels are only ever assigned inside the row-found branch. Switching to a period with no data, or to an employee with nothing, leaves the previous values on screen, since the labels keep their state across postbacks. I'll clear lblCompany through lblLeaveGroup before the check. Tests should cover an employee with no periods (no exception, blank labels) and a period change that returns no rows (labels cleared).